In the AxTChart wrapper, many events are backed by delegate fields with numbered names like notifyHandler47 through notifyHandler58. Nothing in the name says which event a field belongs to. So reading an accessor or a raise method means working out the mapping by hand, and it is easy to wire an event to the wrong field without anyone noticing. Each backing field should be named after the event it serves, for example the field behind OnVideoToolStart. Subscription and raising behaviour must stay exactly as it is for anyone using the control.

Today the add and remove accessors in this part of AxTChart forward to anonymous numbered fields. OnSelectorToolDragged uses notifyHandler47, OnSelectorToolResizing uses notifyHandler50, OnRectangleToolDragging uses notifyHandler52, and so on up to OnOpenGLInit on notifyHandler58. The accessors themselves are plain `+=` and `-=` on the field. The only problem is readability: the number carries no meaning. Checking that OnVideoPlayerToolFrame and its raise method point at the same delegate means looking up the number in two places.

I'll rename each field to the event name in lower camel case with the leading "On" kept: onSelectorToolDragged, onRectangleToolResizing, onVideoToolStop, onOpenGLInit, and the rest. That scheme already appears for onGetSeriesCircleLabel, so the class ends up consistent. I could have kept the numbers and added comments, or reordered the fields so the numbers follow a pattern. Neither ties the name to the event, and comments drift, so a straight rename is the better fix.

This is a rename, not a change in behaviour. The events keep their public names and their System.EventHandler type. The accessors stay as simple `+=` and `-=`; I'm not switching these to the CompareExchange loop used elsewhere. Removing a handler that was never added still leaves the field unchanged.

Each field is probably declared in another part of the partial class and read by a RaiseOnOn… method in yet another part. So the declaration, the accessor and the raise method have to be renamed together for every number from 1 to 58. The other parts are getting the same treatment, e.g. notifyHandler1 becoming onOpenGLRepaint. If any reference is missed, the build fails, which is good: a half-done rename cannot compile quietly. I still need to search the whole project for any leftover notifyHandler reference, including reflection or designer code, and check that no two events collapse onto one name. Two events that share a handler type but differ only in past or present tense, such as Dragged and Dragging, must get distinct fields.

A test should subscribe a handler to each renamed event and call the matching internal RaiseOnOn… method. It should assert that the handler runs exactly once and that no other event's handler runs, because that catches a swapped mapping. It should also confirm that after unsubscribing, raising the event invokes nothing.